Two problems in the shot display. First, when I click one of the shot-number buttons to look back at an earlier shot, the session's running shot count gets overwritten with that button's number. After reviewing a shot mid-session, the numbering and storage of the next shots probably go wrong. Looking at an old shot should only display it and leave the session's count alone. Second, the sighting group does not roll over at the point its own comment describes. Sighting shots should be kept as documented, with the newest ones retained once the group is full.

Each shot-number button handler, such as 弾数3_Button_Click through 弾数6_Button_Click here and 弾数7 to 弾数10 elsewhere in the class, does the same steps. It returns early if the button text is empty, switches to TabPage2, and copies the button's number and score into 弾数2_TextBox and 得点2_TextBox. It then parses the button text into 弾数, calls 軌跡再表示 and 着弾点表示4 with it, and sets 弾数_Button_flag. The trouble is that 弾数 looks like the form-level shot counter the rest of the session relies on. A review click therefore replaces the real count with whatever shot the user happened to look at. Probably every later shot is then numbered or stored at the wrong index.

The fix I want is to give each handler its own local Integer, called no, declared at the top of the handler. I parse the button text into no and pass no to both display routines. The handlers use the parsed value only as a parameter for those two calls, so nothing is lost by not writing it into the field. I could instead save 弾数 before the calls and restore it afterwards. That keeps the coupling, though, and would break if either routine ever exits early with an exception. A local variable is the simpler and more honest choice. I keep 弾数_Button_flag as it is, because it is plainly a signal that the user is in review mode. I still need to check whether 軌跡再表示 or 着弾点表示4 themselves read the field 弾数 instead of their argument. If they do, they need attention too. This has to be done consistently for every handler across both partial-class files, 3 through 10, or one button will keep the old behaviour.

The second problem is in the sighting handling. The comment there says that once 10 sighting shots are held, entries 2 to 10 move down one, the count stays at 10, and the next shot is written to index 10. The current test, 試射弾数 >= 10, starts the shift one shot earlier than that. I mean to make it 試射弾数 >= 11. Whether that matches the comment exactly depends on where 試射弾数 is incremented relative to this check, so I want to confirm that before I change it. Entry 0 stays untouched either way, and the loop bounds 2 to 10 stay as they are.

For edge cases, an empty button text still exits before any parse, so Integer.Parse is never reached on an empty string. Clicking a button during sighting mode should not disturb the sighting counter either.

For tests, driving the real form is the right level. The main checks are these:
- After a few match shots, clicking an older shot's button and then firing again should put the new shot in the next slot, not the clicked one, and the table should keep shifting newest-first.
- Sending enough sighting shots to fill the group should leave the expected Xpos values in data2 at both ends of the group, so the rollover point is pinned exactly.